The RegistrazioneCliente_Hub service client declares its own copies of types such as Auth, CodiceUfficio, ElectronicInvoiceStateCountersAllData and StandardResponse, which LanvaNix_Hub already defines. Callers end up with two incompatible versions of the same type. The client should use the LanvaNix_Hub types directly, so one object can pass between both services without conversion.

Right now the RegistrazioneCliente_Hub client is written as if Auth, CodiceUfficio, ElectronicInvoiceStateCountersAllData and StandardResponse live in its own namespace. Callers therefore get RegistrazioneCliente_Hub.CodiceUfficio[] from GetCodiciUfficio, and the same kind of duplicate from GetElectronicInvoiceStateCounters, even though LanvaNix_Hub has identical types. I could write mapping code between the two sets, but that is busywork and goes stale as the service evolves. The cleaner fix is to point these names at the LanvaNix_Hub types. A using alias at the top of this file does that without touching the rest of the code, which still refers to the short names. The other client files that use StandardResponse get the same alias. The public methods in the client switch their return types to the LanvaNix_Hub versions.

I am also adding using System inside the namespace. The code there presumably uses unqualified System types, though that still needs a check. The local definitions of these four types must go, or they will shadow the aliases inside the namespace. The XML namespaces on the shared types need checking too, so serialization still matches what the service sends. A test should call GetCodiciUfficio and GetElectronicInvoiceStateCounters and confirm they return LanvaNix_Hub instances with their fields filled in.